When Load is given a sheet name that does not exist, or the file cannot be opened, it logs the error and closes the document but returns normally. Callers cannot tell failure from success, and their later MultiLoad and JPLoad calls then break on a null worksheetPart. Load should report the failure to the caller.

Today Load opens the workbook read-only and looks up targetSheet. If the sheet is missing it throws an ArgumentException carrying the localized "$B$exl_to_sheetIsNone" text, but only so that its own catch can log the message through ApplicationCast.Items and call xmlDoc.Close(). The exception is then swallowed. After that, workbookPart may still be set while the document is already closed, so the caller gets no signal. The first real error turns up later as a null worksheetPart in a read. Logging is fine, but swallowing the error is the problem.

The simplest fix is to keep the log and the Close in the catch and then rethrow with a bare throw, so the original exception and stack trace reach the caller. Returning a bool would also work, but that changes the signature and still lets callers ignore it. The doc comment and the inline comment need to say the error is now thrown on. Callers of Load probably need a look, to see whether they catch this or should skip the loads that follow. A test should check that a missing sheet name causes Load to throw ArgumentException after logging and closing the document, and that a valid sheet still loads without throwing.